At the end of several recompiled ARM9 functions that return through an indirect jump, the Thumb bit (bit 5 of CPSR) is set from bit 0 of R14. That is not always the address the function actually returned to. When the return target comes from a register value loaded just before the jump, R14 may hold something else by then. The caller could then resume in the wrong instruction set. The T bit should follow bit 0 of the real branch target, matching ARM interworking behaviour, in every function with this exit.

Each of these functions ends with the same exit sequence. It computes a target, calls `IndirectJump` on it, then calls `TailJump` with a return-address value. At the final label it rewrites CPSR, clearing bit 5 and ORing in `(ctx.R14 & 1) << 5` with a mask of `0b11111111`. The trouble is that the address jumped to is the local value passed to `IndirectJump`: `ejh`, `_model_a_`, `_model_a0_`, `_model_a2_`. It is not necessarily R14. By the time the exit runs, R14 may have been overwritten, for example by the return address set up for the tail call, since the tail-call arguments are separate values such as `_return_address_`. Its low bit then says nothing about the instruction set of the target. A BX-style return chooses Thumb or ARM from bit 0 of the branch target, so the T bit has to come from that same value.

The fix is to use the local that goes to `IndirectJump` in each CPSR update. I rely on that local rather than re-reading a register, because it is the exact value that selected the jump, and ctx registers may have changed in between. The comment above the first site also needs rewording to say "the return address", not R14. This exit pattern repeats across many function files, many with a differently named target local. Every site needs the same edit using its own local, and any site I miss keeps the bug.

A test should return through a target whose bit 0 differs from R14, both ARM to Thumb and Thumb to ARM. It should check that CPSR bit 5 matches the target and that the other bits in the `0xFF` mask, apart from bit 5, come through unchanged.